The keyboard-editing state in the Stage settings panel is tracked by an int field named `chc`. The name says nothing, so a reader has to work out from context that it holds the control ID of the text field being edited. It should have a clear name, consistent with the other panels that track editing the same way, and behaviour must not change.

In `Stage`, `chc` records `GUIUtility.keyboardControl` when editing starts, which happens while `editing` is false, a control has focus and the mouse is in the panel rect. Editing ends, and `chc` goes back to 0, when Return or KeypadEnter is released, when a mouse button is pressed outside the rect, or when keyboard focus is lost or moves to a different control than `chc`. The field is simply the ID of the control under edit, so I am renaming it `editcontrol`. This is a rename only. Every read and write keeps its exact logic, including the `!=` comparison and the reset to 0.

The same pattern with the same `chc` name is used in `Venue_Outline` and `TransformGizmo`. I am renaming it there too, so a search for one name finds all three. I am not pulling the logic into a shared helper, because the three copies differ slightly: `TransformGizmo` checks key-down rather than key-up and also clears `GUIUtility.keyboardControl`. No test is needed beyond confirming it compiles and that focus behaviour is the same as before.